The settings view throws a NullReferenceException when no serial has been stored yet, for example on a fresh install. This happens both when the view opens and after the API settings are saved. The view should open and save normally without a serial. Installs that do have a serial should behave exactly as they do today.

In this view, after `loaded` is set and `cb_advanced` is filled from `AppController.store.AdvancedSetup`, the code calls `AppController.store.Serial.Contains(...)` twice to decide whether to touch `AppController.store.Accounts`. The same check runs again after `API_Configured` is set and `AppController.SaveStores()` is called, where it decides whether `btn_save` becomes visible. If `Serial` is null, the first call in each check throws. That breaks loading, and it stops the save path after the store has already been written.

I'll put an explicit null test in front of each existing condition, so a null serial simply counts as "no match". I could instead default `Serial` to an empty string inside the store, but the store is persisted and used elsewhere, and other code may treat null as meaningful. That would need a look first, so I'll keep the fix local to these two checks. A null-conditional call would give a nullable bool and need a comparison anyway, and an explicit check reads more plainly. An empty serial already works. Tests should confirm that a null serial neither crashes on load nor after save, and leaves `btn_save` untouched. A matching serial should still make `btn_save` visible.